On the Room form, and on the other data-entry forms like it, Delete removes the current row rather than the row the user selected. Edit can drop a cell change that is still pending. The chapter combo box also starts with no item chosen. Delete should remove exactly the selected row, Edit should save every change the user made, and the combo box should open on a sensible item.

The delete handler reads the id from dataGridView1.CurrentRow.Cells(0). When a user clicks a row header to select a row, the current cell can stay on a different row, so the DELETE runs against the wrong idRoom. SelectedRows(0) matches what the user sees. Without a selection, SelectedRows(0) may throw. Whether the no-selection path is handled before it gets there still needs a look. btnEdit_Click calls RoomTableAdapter.Update directly. A row still being edited through RoomBindingSource has not been committed to the DataTable, so its last change is lost. Calling RoomBindingSource.EndEdit first commits it. In Room_Load I set cmbChapter.SelectedIndex from ChapterBindingSource.Position so the combo matches the binding source after Fill.

The same fix belongs in Case2, Personal, Network, Belonging, Chapter and typePersonal. A test should delete a row selected by its header while another row stays current, and confirm that only the selected row is removed. It should edit a cell the way a user does, without leaving the row, then click Edit and confirm the value reaches the table. It should also try a delete with nothing selected.